The default CodeSite TCP port (3434) and UDP port (3435) are typed as bare numbers in many places: the config reader, the destination defaults, the connections and the transporters. They can drift apart. The defaults should live in one shared place so every layer agrees and a future change touches one spot.

In this file, the "TCP" case of the config parser starts port at 3434 before reading the optional host and port attributes. The TCP destination setup also assigns 3434. The UDP setup assigns 3435, and a comment says that is one above the TCP default. The same literals recur in the destination Clear overrides, in CodeSiteTcpConnection's constructor and in CodeSiteTcpTransporter's constructor. So I am moving them into two constants on CodeSiteManager, DefaultTcpPort and DefaultUdpPort. That class is already referenced everywhere these values live, which makes it a better home than a new type.

Behaviour must not change. The values stay 3434 and 3435, and explicit host and port attributes still override them the same way. A non-numeric port still throws FormatException from int.Parse, and I am not touching that here. The UDP comment stays accurate as long as the constants keep that relationship. While in the sibling files I am folding a few pointless temporaries and casts into direct returns. A test should check that an unconfigured TCP destination gets 3434, a UDP one gets 3435, and that explicit attributes still win.